The code that builds the damage-number popups and the enemy HP gauges makes each child object, parents it, and then searches for it again by name to get a reference back. That is wasteful, and it also breaks easily if a name changes or matches another child. It should keep a direct handle to each object it creates. The hierarchy and the components it gets must stay the same.

Right now, when Action2D makes an Action2DDamage, it creates the "offset" GameObject, parents it under o, and then gets it back with o.transform.Find("offset"). Inside the loop it does the same for each "n"+i digit object: it creates the object, parents it to d.offset, and then calls d.offset.Find(...).gameObject. The enemy gauge setup does it for "hp", "hp_r" and "attr". Each Find is a string lookup over the children, and the object it finds is one we already had in hand a moment before. If a name ever changes or collides, Find could return null or the wrong child. Nothing forces that lookup; it is just how the code was written.

I'll keep the return value of new GameObject(...) in a variable, or write it straight into the field, and then set the parent through that reference. The object names, the parent under o or d.offset, the UISprite added to each digit and to attr, and the SetActive calls around the setup all stay as they are. So anything else that still looks these children up by name should keep working. The loop bound is still d.nums.Length, and it is 9. A test should check that each created damage has an "offset" child holding n0 through n8, each with a UISprite, and that each gauge's hp, hp_r and attr are children of o with the same names.